When a search runs over a loaded control tree, a match on the container's own name is lost unless its child controls also return an ArrayList of matches. The caller gets plain true instead. The container's own match should always be reported, whatever the children return.

Right now the method calls createCtrlFromXML(iter, searchPara) after parsing thickness. The container's own search hit is already in searchReplaceList by then. If a search is active and the children return a bool, the method returns true. If the children return null, it falls through to the final return true. Only when the children return an ArrayList does it merge that list into searchReplaceList and return it. So a hit on the container alone is silently dropped, and the comment says so openly.

The fix is to return searchReplaceList whenever it is non-empty, in both the bool branch and the fall-through, and otherwise keep returning true. I keep the ArrayList merge branch as it is. With no search, searchReplaceList is probably empty, so that path should still give true, though I need to check where the list is filled. Tests should cover a container-only match with bool children, with null children, and with a mixed ArrayList.